Exporting field multimeter measurements can crash when the total measurement count is zero, because the progress percentage is computed by dividing by that total. Progress reporting should be skipped in that case so the export finishes normally.

In two places in the export loop, every 10000th measurement (when measurementIdx modulo 10000 is zero) the code computes a percentage. It adds measurementsSoFar to signalColumnData.Reader.Position, multiplies by 100 and divides by what is probably totalMeasurements. The comments already say this progress is only rough and may go over 100% when EC channels have different data sizes. If totalMeasurements is zero, for example when the summed blob lengths are empty or unknown, the division is by zero. With integer types this throws; with floating point the cast to int gives a meaningless value.

The smallest fix is to also require totalMeasurements > 0 in both conditions. The measurements are still written, and only the progress update is skipped. I could clamp the denominator instead, but then the export would report a made-up percentage. Both copies of the check have to change together. A test should export data where the total is zero and more than 10000 rows are written, and check that it completes without an exception.